The main book page has no load handler, so a request never opens, draws or prepares the book. A first visit should open the case and a postback should restore it from the session. The page should then draw the book, fill it, lock the protected cells, calculate its formulas and conditional formats, and apply the rules that belong at load time (on the first request only). Finally it should hand the menus, cell map and client cache to the browser and save its state. Without this the page is unusable.

The Main1 class already has the pieces: ESBook_init, ESBook_new, ESBook_load, createWindow, eValGrid, case_setLockTD, calFomulasOnPageLoad, bindAppRulesGrid, AppRules, dealMenu and the forClient_ helpers. Nothing ties them to the page's Load event, so no request reaches them. I am adding a Page_Load that handles MyBase.Load and runs them in order. It first sets up the per-request state: the resource manager from Application, the connection from the session (a fresh inc.connInfo if there is none), the three XmlDocuments, and the array lists and hashtables the drawing code fills.

The first request and a postback differ in three places. On the first request I call ESBook_init and ESBook_new, stop if ESBook_new fails, and keep thisBook in ViewState. A postback calls ESBook_load instead. Both paths then draw, apply the CSS, fill and lock the grid, and calculate. The load-time rules come from two sources. eValGrid returns a comma-separated string, and bindAppRulesGrid builds sDoRule. I merge each non-empty id from the first into sDoRule through publicCls.f_appItemToList, the same helper bindAppRulesGrid uses, which probably keeps the list free of repeats. AppRules runs only when the request is not a postback and the list is not empty, so rules that already fired are not re-applied on every round trip. The sibling code calls that helper as inc.publicCls.f_appItemToList; I shorten those calls to publicCls so the page uses one form throughout.

The tail is fixed. dealMenu runs, then forbidCopy if the book forbids copying, then the client cache, the active-book attributes and the cell map. The menus go to the browser as JSON through a startup script, and saveSession comes last. Tests should check four things. Load rules fire once on the first request and not on a postback. A failing ESBook_new stops before any drawing. An empty id in the eValGrid string is skipped. The session is saved after every successful load.